The station-setup code in the app refers to the 2D/3D dimension enum under many different member names. This file uses Dimention.XY and Dimention.XYZ. Neighbouring screens use Three_D/Two_D, D2/D3, Dimention2/Dimention3, Dimension_2/Dimension_3 and Dimention2D. The spellings don't agree, so the files can't all compile against one enum. Several files also carry using directives they don't need. All dimension checks should use one consistent pair of member names, and the stray imports should go. Behaviour of the 2D and 3D paths must stay exactly as it is.

In this file the dimension is read in a few places. The instrument-point routine prompts for instrument height only when the dimension is XYZ. After CalcInstCoord it blanks Z to Distance.DataEmpty when the dimension is XY, and it keeps looping while the dimension is not XY. The station-name step derives isXY from the same comparison. The resection and known-line log writers output HeightInstrument only in XYZ mode, and the resection writer also outputs the Z standard deviation only in XYZ mode. None of this logic is wrong. The problem is the names. Other files in the same namespace compare against Three_D, D3, Dimention2, Dimension_3 and Dimention2D, and a single enum can't satisfy all of these. The build needs one vocabulary.

I'm settling on Dimention_2D and Dimention_3D. They keep the existing (misspelled) type name Dimention, so I don't have to rename the type. They also state the meaning unambiguously. XY/XYZ, D2/D3 and the bare-number forms are all alternatives the code already offers. But I'd rather pick one explicit pair than keep aliases, because aliases are what let this drift happen in the first place. Where one file qualified the type as ObveDex.Mobile.Common.Dimention, the plain Dimention from the existing using of ObveDex.Mobile.Common is enough.

Every replacement has to be a one-to-one mapping: XY, Two_D, D2, Dimention2, Dimension_2 and Dimention2D all become Dimention_2D, and the 3D spellings become Dimention_3D. Inverting any of them would silently swap behaviour. For example, the do/while here would keep looping in 2D, or the height dialog would appear in 2D. So I'm checking each comparison's direction as I go. That includes the checkbox mapping (checked means 3D) and the registry read, where a stored 0 means 3D. I'm also dropping imports that look unused, such as ObveDex.Mobile.Cad.CadControl here and the Settings, Geometry, Tsmeasure and DataCenter usings elsewhere. Each removal still needs the compiler to confirm that nothing in that file depends on the namespace. Files not shown here probably use the old names too and need the same sweep.

The edge cases sit in the 2D path. Z must still be replaced with DataEmpty after the instrument coordinate is calculated, and the loop must exit in 2D when the station-name dialog isn't completed. In 3D, cancelling the height dialog must still restore the original coordinate. CheckStationSetup's default overload should still ask only for a 2D setup.

Tests should pin down the observable behaviour rather than the names. A 3D setup should prompt for height and log HeightInstrument and the elevation deviation. A 2D setup should skip the height prompt, store an empty Z, and omit those log entries. The target-height box should be enabled only in 3D on the screen whose comment says so.